The document parser carries dead code. A bare Path.GetExtension call throws its result away, and a dozen Missing.Value locals are declared but never passed to documents.Open. Please clear this clutter so the Word-opening path reads plainly, with no change in behaviour.

In parse(), the first statement is a standalone Path.GetExtension(_path). Its value is discarded, and the switch calls the same method again with ToLower(). Dropping that statement changes nothing. In the Word branch I declare isVisible, falseObject, missObject, fileFormatObject, encodingObject, the two write-reservation password objects, addToMruObject, fileConverterObject, confirmConversionsObject, repairObject and openAndRepairObject, all set to Missing.Value. The Open call never uses any of them. It passes fileName and readOnly, with missing in every other position.

I could instead route each named object into its matching Open parameter. That would make the call self-documenting, but the existing comment already says every other argument is Missing.Value, and one shared missing keeps the call compact. So I delete the unused locals and leave the Open call, fileName, missing and readOnly as they are. There is no new behaviour for a test to pin down beyond checking that parsing .txt and Word files still returns the same text.